The on-device tests each find a dashboard tile or a drawer entry by matching the screen dump with their own inline regex. Once an entry has been tapped before, the drawer dump marks it "(open)", so the copied pattern for Sync or Dashboard can stop matching. That leaves an empty position and a confusing failure. The tests should share one way to look these up that copes with an already-opened entry.

Right now the RFC test, like the Notes, Quantity Complete and Weather tests, signs in and takes the tile position with Regex.Match on "#(\d+) text_title=\"RFCs\"". For Sync it runs "menu home" and matches "#(\d+) text_title_group=\"Sync\"". When a drawer entry has been tapped earlier, the dump shows "(open) " ahead of text_title_group. The strict pattern then finds nothing and Groups[1].Value is an empty string, so the test taps the wrong item instead of failing clearly. The Weather test returns to the Dashboard entry after a sync, so it is probably the first to hit this. Patching every inline pattern by hand would keep the duplication and make it easy to miss one.

So I'm putting two helpers on the shared test base. Drawer(title) runs "menu home" and accepts an optional "(open) " prefix. Tile(dashboard, title) matches text_title on a dashboard dump the caller already has. Each test file then drops its System.Text.RegularExpressions using, and the base class takes it on. The titles are spliced into the pattern unescaped. That is fine for "Quantity Complete" or "Weather Forecast", but a title containing regex metacharacters would need escaping. The tests should still assert the fragment or toast after each tap, because that catches a lookup that returns nothing.